The obsolete `Crc32FromFile(string)` in `fenvavik.utils.IOF3` leaves the file open when reading fails. The file stays locked, so later attempts to move, delete or rewrite it fail. The file should always be released, whether the CRC calculation succeeds or throws.

Right now `Crc32FromFile` opens a `FileStream` with read sharing, allocates a buffer of `s.Length` bytes, reads into it and only then calls `s.Close()`. An exception in between skips the close and leaves the handle open until finalization. That can be an `OutOfMemoryException` from the allocation, which the Obsolete note already warns about for large files, or an I/O error from `Read`. Other code that later needs exclusive access then hits an `IOException`. I'll declare the buffer outside and wrap the open and read in a `using` block. That keeps the CRC logic unchanged and makes disposal unconditional. A try/finally would also work, but `using` is shorter here.

I'm not rewriting the method to stream the data. It is marked obsolete, and the message points to a different implementation. A useful test computes the CRC, then opens the file with `FileShare.None` to confirm nothing still holds it.